The chart plots order-ticket volume (total offer and bid quantity) only alongside the average offer and bid price lines, so the two cannot be shown or hidden independently. The volume lines should follow their own display option, so users can turn volume on or off separately from prices.

Right now, inside the loop over points, one block handles each order ticket at index ii. It adds the average offer and bid price points to pathOfferPx and pathBidPx. In the same block, it computes y from TotalOfferQty and TotalBidQty against portions[1] and adds those points to pathOfferVolume and pathBidVolume. So volume is drawn exactly when prices are drawn. I want volume to depend on orderTicketsVolume instead, probably a user toggle for the volume pane.

I'll close the price block after the bid price line and open a separate block for the volume lines. It keeps the guards that make the index safe and meaningful: TradeDate.Date == 0, not si.IsIndex, orderTickets non-null, i > n, orderTickets.Length > ii, and AvgOfferPrice > 0, so empty tickets still plot nothing. Because y now lives in a new scope, I declare it as a float there. Copying the guards beats nesting one block in the other, since nesting would tie volume to the price option again. A test should check that with the volume option off, the volume paths stay empty while the price paths still fill. With it on, both should fill, and index symbols and short ticket arrays should add nothing.